The disciplinary action report builds a header row but never closes it before the data rows start. Every student row ends up nested inside that header row, which produces malformed HTML and can render unpredictably across browsers. The header row should be closed properly, and each data row should stand on its own.

The header row in Academics_rptdesciplinaryaction is built in a StringBuilder, ending with the "Complaint From", "Complaint Description" and "Action Taken" header cells. The matching closing tr is only appended after the foreach over dt.Rows, just before the inner table closes. A comment there admits that this close belongs to the header row. The result is that the slno-numbered data rows are emitted inside an open header row, and a stray closing tag appears after them.

The fix is to move that single "</tr>" so it comes right after the last header cell and to drop it after the loop. I am not adding a second close. Each data row appends its own opening and closing tags inside the loop, so no extra close is needed at the end. The outer "</td></tr>" and "</table>" stay as they are. A test should render the report with zero, one and several rows and check that the tr tags are balanced and that no data row sits inside the header row.